The chart data for a date range, when asked for a specific event value, also counts events whose specific value is empty or missing. A query for "x" therefore comes back with hits that belong to no value, and the counts are inflated. It should count only events whose specific value matches the requested one exactly.

Today `GetChartDataForDate` filters `vCounters` by `p_id`, `ParamValue` and the inclusive `fromDt`/`toDt` bounds. It also accepts any row where `string.IsNullOrEmpty(c.SpecificEventValue)` holds, or where the value equals `specificEventValue`. That empty-or-equal clause is the whole problem, because blank rows leak into every specific-value query. The existing test even asserts this, under the name `KeepsEmptySpecificValuesForN`. I'll replace the clause with a plain equality on `SpecificEventValue`. I'm not adding special cases, because blank rows are no longer wanted for a non-blank request.

The test needs a new name and new data. Two more "x" counters go on Day2, so "x" gives Day1 with one hit and Day2 with two. The blank Day1 row, the null Day2 row and the "y" row must all drop out. The "x" row just after Day3 stays excluded by the upper bound. The expected order is Day2 then Day1, so I should confirm what actually orders the grouped points, since `orderby` comes before `group`. The "rs"/"poll1" case passes `null`, and it still has to return exactly one point. Whether `== null` matches null rows depends on how the provider translates null comparisons, so that needs a look.